The career and cohort drop-downs on the graduates data form do not reset reliably. After the lists load, or after "clear filters", a box can still hold a selection even if its text looks blank. The form also clears these boxes in a different way from the other student forms. I want every clear to leave the box truly empty, with nothing selected and no filter applied, in the same way on every form.

Today the loaders in FEgresadosDatos bind CBCarreras, CBModifCarrera and CBCohortes and then set SelectedIndex to -1 and SelectedText to "". QuitaFiltros does something else: it blanks only the Text of CBCarreras and CBCohortes. Blanking the text probably leaves SelectedIndex and SelectedValue pointing at the old row, so a later read can still pick up a career or cohort. A single SelectedIndex = -1 on a freshly bound combo is also known to be unreliable in WinForms. The sibling forms mix the two styles too: FAlumnos and FFonoaudiologia use SelectedIndex in their clear-filters code, while FInactivosDatos uses Text.

Patching each site would leave the inconsistency in place. So I am adding one shared helper, LimpiaCombo, that fully deselects a combo, and calling it at every spot. That covers this form, the Alumnos, Fonoaudiologia and Inactivos forms, and the Notas forms, including the CBAlumnos blanking after a lookup by document. Clearing can fire change handlers. QuitaFiltros already sets NoJodas first, but the loaders still need a look to check what guards them. The trailing SelectedText and DropDownWidth lines stay as they are. A test should show that after loading and after QuitaFiltros each combo has SelectedIndex -1, SelectedValue Nothing and empty text, and that the rebuilt list applies no career or cohort filter.